The text display and input controls under PhotoApp.UC still call PhotoApp.UI.DalmeroLang for translation and import the PhotoApp.UI.OPWin namespace. Both are moving as the project's translation helper and layout types are reorganised, so these controls need to follow that move. Afterwards they must still build and behave as they do now. Labels should still be formatted and translated the same way, on first render and on later updates. Their left, right or centre alignment should still follow the item's horizontalAlignment setting.

Right now this control formats the item text with FileNameHelper.GetFmtName and passes it through PhotoApp.UI.DalmeroLang.trans. It does this both when the item is applied and when text arrives later in the update path, inside a try block. It then compares uiitem.horizontalAlignment against a bare HorizontalAlignment to set the Viewbox alignment to Left, Right or the Center fallback. That bare name probably resolves through one of the imported namespaces, possibly PhotoApp.UI.OPWin. Once that import goes, the unqualified name no longer points where it used to. The translation call also has to point at the new helper in both places.

I'm adding an alias that binds HorizontalAlignment to System.Windows.HorizontalAlignment in this file. I'm also casting uiitem.horizontalAlignment to that type before comparing. I could instead compare against whatever enum the field really has, the way another control compares against System.HorizontalAlignment. But the alias keeps the comparison and the assignment using the same WPF type, and it gets rid of the ambiguity for good. The risk is that the cast compares by underlying value. I still need to check that the field's enum gives Left and Right the same numbers as the WPF enum, or those cases will quietly fall through to Center.

The sibling text controls need the same edits: the import removal, the alias, the cast and the translation call. A test should pin down that items set to Left, Right and something else give Left, Right and Center alignment. It should also check that the text is still translated after formatting, both on first apply and on later updates.